RecordRequest's binary string does not survive a round trip. Passing the output of GetBinaryString back into ReadFromBinary does not reliably return the original request with its sqlQuery intact. The binary string should be text that reads back into an equal RecordRequest.

Right now GetBinaryString serializes the request with BinaryFormatter into a MemoryStream. It then reads that stream back through a StreamReader as UTF-8. ReadFromBinary goes the other way with Encoding.UTF8.GetBytes. BinaryFormatter output is arbitrary bytes, not valid UTF-8. Decoding replaces invalid sequences with replacement characters, so the bytes are lost, and ReadFromBinary gets a corrupted stream that fails to deserialize. Any byte-to-text mapping has to be lossless. Base64 is the natural choice: Convert.ToBase64String on ms.ToArray() when writing, and Convert.FromBase64String when reading. I'm also adding a doc comment saying the Base64 text is what ReadFromBinary expects.

Empty or null input still returns null as before. Input that isn't Base64 will now throw a FormatException, so it's probably worth checking whether callers expect null there. Strings stored earlier in the old format can't be read anymore. DeviceInfo has the same pair of methods. The existing test already round-trips it, but its implementation is worth a look. The test should assert that a RecordRequest built with "select 1" comes back from ReadFromBinary with the same sqlQuery.